Virtual sensors misbehave in three ways. A new virtual sensor can be given an ID such as VirtualSensor0 that already belongs to a virtual sensor saved on disk, so the two sensors clash. Both $PMIR value descriptors, TalkerID and result, name no telegram and point at the same field, so the result cannot be told apart from the header. Values handed on from incoming telegrams are formatted with the machine's culture, so on a system that uses a decimal comma they come out with a comma. New IDs should be unique against saved sensors, each descriptor should point at its own field, and values should be culture-independent.

Right now the constructor builds the ID straight from the static _instanceCounter: VirtualSensor plus the counter, and then it increments the counter. The counter starts fresh on every run, but virtual sensors that were saved earlier keep their IDs. So the first new sensor after a restart can get the same ID as one that is already configured. Saved sensors probably live under SensorManagement.SensorConfigPath as the ID with ".xml" appended. My fix is to keep incrementing until no file with that name exists there. I prefer this to keeping a list of registered IDs, because the file on disk is what actually persists across runs, and a file check also covers saved sensors that are not loaded yet. The loop still increments the counter on every attempt, so the next instance never tries a name that was just rejected. Edge case: if that folder does not exist, File.Exists simply returns false and the first candidate wins.

Both places that build the $PMIR descriptors, SetDescriptors(VirtualSensorSaver) and the unit setter, give both descriptors DataIdentifier "" and ValueIndex 0. The result descriptor therefore resolves to the header field, the same one TalkerID uses. The name and the unit are the only things that differ. In the telegram the header is field 0 and the result is field 1. So TalkerID should be ValueIndex 0 and result ValueIndex 1, and both should carry DataIdentifier "$PMIR" to match the key they are stored under in DescriptorCollection. Both construction sites must change together, or a unit change would bring the old mapping back. The summary comment on SetDescriptors says both use index 0, so it needs correcting too.

In the loop that fills values[key] from an incoming telegram, the data field is turned into a string with a plain ToString(). If the field is a double, that uses the current culture. On a German or similar locale 12.5 becomes "12,5", and anything downstream that parses invariantly breaks or misreads it. Convert.ToString with CultureInfo.InvariantCulture fixes the number case and passes strings through unchanged. CultureInfo is already imported. I need System.IO for the file check.

Tests should pin down three things. A virtual sensor created while a file for VirtualSensorN exists in the sensor config folder must get a different ID. The result descriptor must report ValueIndex 1 and DataIdentifier "$PMIR", and it should keep that after the unit is changed. A numeric field passed through the value mapping must come out with a dot as the decimal separator even when the thread culture uses a comma. The new test classes run against real folders, so any config file a test creates has to be cleaned up afterwards.